Multi-target selection in CharacterManager ignores the configured priority order. Whatever order the target info specifies, it always tries the lookups in their default sequence, so soldier-type and order preferences behave wrong in combat. Separately, characters queued for deletion stay in the pending-delete list after they are removed, so later passes process them again. Targeting should follow the configured priorities, and each deletion should happen only once.

In the multi-target search, the loop walks LIST_ORDER (or listSoldierType) by index i, but it indexes the function tables m_GetMultiTarget_Order and m_GetMultiTarget_SoldierType with i itself. The configured values are only used for the loop count. So the lookups always run in table order, and the first non-null result wins, which makes the priority list meaningless. The fix is to index each table with the value at position i, so the configured sequence sets which lookup runs first. The early exit on the first non-null TargetObject stays as it is. I need to check that every value in LIST_ORDER and listSoldierType is a valid key into its table, since an out-of-range value would now throw. A test should give a non-default order and confirm the character from the preferred lookup is the one returned.

In the deletion pass, each entry in m_listDeleteCharacter goes through RemoveCharacter, but the list is never emptied. Clearing it after the loop stops the next pass from removing the same characters again.